The card slide-in animation on the main window never settles when a control has to move left or up. It stalls a few pixels short of its place and keeps the animation running. Controls should reach their exact target positions from any direction.

Each tick, the easing loop adds Math.Ceiling(dx / easingFactor) to Left (and the same for dy to Top). For positive distances, ceiling guarantees at least one pixel of movement. For negative distances, it rounds toward zero instead. Once |dx| drops below easingFactor, the quotient lies between -1 and 0, ceiling gives 0, and the control stops moving. Because |dx| is still above 0.5, isFinished is set back to false on every tick, so the animation never ends and the control stays short of its target.

I take the ceiling of the magnitude and multiply by Math.Sign, which rounds away from zero in both directions. This keeps the same step sizes the comment describes for positive dx, rather than switching to Math.Round or a floor, which would change the positive path too. A zero distance gives a sign of 0, so that axis does not move. The comment needs updating to say "either direction". A test should show the window, pump events, and assert that every card ends at its exact resting Left and Top within a bounded time, including cards that approach from the right or from below.